The request filter classes each hard-code the API default literals, "active" for the active type and "eCommerceOnly" for the ecommerce type. They are also repeated across creators and the API helper. If the API changes a value, every copy has to be found and edited, and missing one causes quiet mismatches. Each value should be defined once and shared.

In this filter class the ActiveType getter falls back to the literal "active" when the backing field is null or whitespace. The ecommerce getter falls back to "eCommerceOnly" under the same check. The setters store whatever they are given. The same strings appear in a sibling filter class that checks IsNullOrEmpty rather than IsNullOrWhiteSpace, and "active" also appears in a person filter and in GetAllStores. Values such as "Y"/"N", "person", response code "1" and the offer identifiers are repeated in other files the same way.

I am replacing each literal with a member of the shared static Constants class, which every file imports. I am not making a shared base class or helper here, because the getters in sibling classes differ in how they treat whitespace. I am keeping those differences as they are and only changing where the value comes from. A test should pin the defaults: with the field unset, empty, or whitespace, ActiveType returns "active" and the ecommerce property returns "eCommerceOnly", and any explicitly set value is returned unchanged.